When the object pool returns nothing for a requested enemy or boss type, the level manager still tries to track and parent it. The level can then stall or throw. The level should keep running and reach full progress, and the danger lists should hold only real objects.

In the danger-wave code, the level manager takes whatever `GetObjectForType` returns. It adds that value to `_DangerBoss` or `_DangerEnemy` and, in the boss branches, sets `_objPool.transform.parent` with no null check. In the SUMMER branches, `_pool` is parented inside a null check, but `_DangerEnemy.Add(_pool)` sits outside it. A null from the pool therefore either throws or leaves a null entry that later clearing code probably trips over. I will guard every add and parent call on a non-null result, matching the check those SUMMER branches already use, rather than adding a fallback spawn. The timer parse should also use `CultureInfo.InvariantCulture` so the level config does not depend on locale.

For tests, I reset the engine in the level test, rebuild, and step one frame. I then feed six "Boss2" waves and assert that "Boss2" never appears in `Spawned(80)` and that `_ProgressLevel` reaches 100. The danger-button test should first step and run six "Stress1" waves, so the bomb is probably exercised against populated danger lists.